The skill bar's Select, Confirm and Colour commands click a button by sending OnClick straight to it. This works even when a lock, a popup or a hidden state would stop a real finger. They should tap through the UI camera like a real touch, and they should report when a tap is refused.

Right now SkillBar.Click calls go.SendMessage("OnClick") on the skill button, on the first child of its BtnActive, or on a colour in the change-colour grid. That skips NGUI's hit-testing entirely. A button covered by a lock clone, hidden, or off screen still gets "pressed", so a test can pass where a player would be stuck. Commands.Press already does a tap through UICamera at the button's position, and BoardHud.Press is moving onto it too. So Click should delegate to Commands.Press, and the three public methods should return the string it gives back, not void.

Commands.Tap is set up to pass a string return back as-is: null means success, and it then reports "tapped …". That way a refusal such as "refused: … is hidden" reaches the caller and is not swallowed. An edge case is that the player's HUD has to sit where nothing in the middle of the screen covers it. The board moves playerHUD to the bottom edge for this, which probably needs checking against the skill bar's layout. A test should pin down that a normal Select or Confirm still taps, and that a covered or hidden slot returns a refusal message.